The docking panel setup in one of the plugin's windows still sets properties that the docking library in use no longer offers. These include the window-list options on the panel, tab border colours on the pane strip gradients, assigning a skin object, and a splitter colour. That probably stops the plugin from building against the current library, and it blocks the new script debugging views that sit beside this window. The window should build and open again with its docking area working, and its look should come from the library's current theming.

Right now this initializer sets up `m_DockPanel`: document style, location, name and size, plus two settings for the window list, `ShowSelectedDocumentInWindowList` and `ShowTooltipTextInWindowList`. It then builds a full skin. That means auto-hide strip gradients, `dockPaneStripGradient1` and `dockPaneStripToolWindowGradient1` with active and inactive `TabBorderColor` values, and several `tabGradient` objects. Finally it assigns `m_DockPanel.Skin` and `m_DockPanel.SplitterColor`. The new debug area elsewhere in the plugin styles its own dock panel a different way: it sets `Theme` to a `VS2015LightTheme`. That tells me the docking library now in use themes panels this way. The window-list flags, the tab border colours, `Skin` and `SplitterColor` are probably gone from that version, and those assignments are what block the build.

I'm taking the narrow fix: drop only the statements that touch members that no longer exist and leave the rest of the initializer as it is. Location, size, document style, `TabIndex` and the gradient assignments that still compile all stay. I could also port the whole skin to a theme here, but I don't want to mix a visual redesign into a build fix. With `Skin` no longer assigned, the skin objects that are still built end up unused. They do no harm, and removing them is a separate tidy-up. It still needs a look whether this panel gets a `Theme` somewhere else. If it doesn't, it falls back to whatever default the library gives, which might not match the debug area's VS2015 light look. Setting a theme in the window's constructor would be the next step.

Edge cases: the `SplitterColor` we set was `SystemColors.Control`, so splitters may now pick up the theme's colour instead. The two window-list options were both false, so if the library still has a window-list dropdown in some other form, the selected document and tooltips may now show in it. The tab border colours go away completely, so tab outlines will follow the theme. These are visual differences only and don't change docking behaviour. I should also search the rest of the plugin for other places that set `Skin`, `SplitterColor` or the tab border colours on a dock panel, because they would fail the same way.

To check it: the plugin has to build with no remaining references to the removed members. Then I open this window and confirm that documents dock, tab and float as before, that the panel keeps its 750 by 688 size at the 22-pixel offset, and that the tabs and splitters still look reasonable next to the new debug and object panels.